The list and record-navigation queries in our model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) break when the session ID is not a plain number. The session value goes into the exec text bare, so the database sees a text identifier as an unquoted token and rejects the call or misreads the arguments. Paging and first/last/previous/next navigation then fail across the screens that use these models. The session ID should reach the stored procedures as a proper string literal, and a missing session should still arrive as NULL. Every model that builds these exec strings needs the same behaviour.

Each of these static methods returns a raw SQL string that runs the model's SysDataSP. In this class the call uses named parameters: @UserEntryID, @SessionID, @search, then one of @pageNo/@pageSize, @rowID, @rowLastID, @pretoID or @nextoID. Other model classes build the same call with positional arguments, sometimes through an interpolated string and sometimes by appending a suffix such as _all or _rowFirst to the procedure name. In every one of them the search text goes through Utils.valNull, but the result of Utils.GetSessionValue(Sessions.SessionID) is concatenated as is.

That is the cause. A session ID that is alphanumeric or GUID-like turns into a bare token after "@SessionID=" or in the positional list. T-SQL cannot read that as a value, so the batch fails to parse, or the argument list comes out wrong. UserEntryID is also concatenated bare, but it is probably numeric, which would explain why only the session value causes trouble. I am not changing UserEntryID here.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull at every place it is emitted. From its name, it should quote a real value and pass an absent one through as NULL. I still need to check that it exists and does exactly that. I could quote inline with "'" + value + "'", but that produces the literal string 'NULL' or '' for a missing session and repeats the formatting in dozens of files. I also considered reusing valNull, since search already goes through it. I'm not sure its null or empty handling fits the session value, so I'd rather use a helper whose name states the intent. Switching all of these builders to parameterised commands would be the larger cleanup. It would change how every caller executes these strings, though, so it is out of scope for fixing the literal.

Edge cases to look at first. When there is no session, the output has to be an unquoted NULL, not 'NULL' or an empty string. This depends on what GetSessionValue returns in that case, null or an empty string, and on how the helper treats each. I also need to check whether the helper doubles embedded single quotes. If it does not, a session value containing an apostrophe would still break the statement. Finally, the stored procedures must declare @SessionID as a character type. If any of them declare it as int, quoting a numeric ID still converts implicitly, but a non-numeric one would fail inside the procedure instead of at parse time.

The same edit goes into every model class with this ALL/RowFirst/RowLast/RowPrevious/RowNext pattern, whatever string style it uses. I'll search the project for GetSessionValue(Sessions.SessionID) so that no builder is missed, including ones outside these five methods. Everything else in the strings stays as it is: the procedure name and suffixes, the -1/9999/-2/2 and 0/-id navigation markers, the invariant-culture formatting of numbers, and the argument order.

A test should build each string with a known session ID such as an alphanumeric value and check that it appears wrapped in single quotes in the right position, with the neighbouring arguments unchanged. A second case with no session value should show a bare NULL in that position. If the helper escapes quotes, a third case with an apostrophe in the session ID should show it doubled.